The admin permissions setup enables modifier flags (create, read, update, delete) for each admin page. Its switch is still keyed on the old page type names, from AdminPageType.Admin through AdminPageType.AdminGenericResource. The admin area now consists of Users, Groups, Licenses, Settings, Themes and similar pages. Any page without a matching case is skipped and keeps every flag off, so admins lose access to actions they should have. Each current page should get its intended set of operations again, and every flag index from 0 to 68 should stay in the same slot it occupies today.

The loop walks each page and switches on page.Key. For every known AdminPageType it calls EnableModifierFlags with four slots in create, read, update, delete order. A slot is either a flag index or null when that operation doesn't exist for the page. The indices run from 0 to 68 with no gaps. The comment above the switch is explicit that a page type without a case is skipped and its flags stay off. That fallback is what makes the current state harmful: a page that isn't matched gets no permissions at all.

The labels the switch uses are the older page names: Admin, AdminUsersRoles, AdminRecords, AdminCubes, and so on down to AdminGenericResource. The admin pages are now described as Users, Groups, Licenses, LicensesPro, LicensesBase, DirectoryManagement, Shared, Logs, Settings, SecurityRules, AdminSecurityRules, ModifiersAudit, RlsOmit, UserConnector, UsefulLinks, EmailReports, LicensesRules, Applications, GeoServers, SpecialAPI, Themes and ExperimentalFeatures. The AdminPageType enum probably carries these new members now. If so, the old labels either fail to build or no longer match the keys that arrive at runtime, and every current page falls through.

I'm keeping the switch and its structure as they are and swapping only the case labels, in order. Users takes the block with 0–3, Groups takes 4–7, Licenses takes 8 and 9 with create and read only, and so on, until ExperimentalFeatures takes create-only 68. I considered two alternatives. One is turning this into a lookup table. The other is renumbering the indices so they group more naturally under the new names. I'm not doing either. The flag indices are probably persisted or compared elsewhere as bit positions, so moving them would quietly change what existing role data means. A table is a reasonable refactor, but it isn't needed to restore the behaviour. Keeping the same switch also makes it easy to check that only labels changed.

The edge cases sit in the null slots, and they have to move with their block unchanged. Logs and ModifiersAudit are read-only. Settings is read and update. Applications is read, update and delete with no create. SpecialAPI and ExperimentalFeatures are create-only. LicensesPro and LicensesBase have no delete. Each trailing comment (//C R U D, //R U and so on) must still describe its call. If the enum has a member with no case here, it is still skipped by design. I need to look at the enum to check whether any current page ends up with no case and whether that is intended.

Beyond this switch, I still need to check the AdminPageType definition itself, and anything that builds the page.Modifiers collections or reads flags back by index, to confirm both sides agree on the 0–68 layout. The same body of work also touches the audit code: RegisterClearLogEventAsync with StatusOperation, AddSecurityAuditRecordAsync taking explicit positional arguments, and the generic CheckAsync<Dashboard, int> call. None of that interacts with this mapping.

A test should run this setup over every AdminPageType value and assert the exact set of enabled indices per page. For example, Users gets 0–3. Logs gets only 24. Applications gets 56–58 and no create flag. ExperimentalFeatures gets only 68. The test should also assert that, across all pages, the union of enabled indices is exactly 0 through 68 with no overlaps. That pins down both the name mapping and the unchanged index layout.